When WindowsDashboard is started in "taskmgr" mode while an instance is already running, the new process just exits and nothing visible happens. A later task-manager start should bring up the running instance's hidden window, so that the user sees the dashboard each time.

Right now startup takes the single argument as `param` and calls `StartInstance(param)`. If that reports an instance is already running, the process calls `Current.Shutdown(1)` and returns without telling the running instance anything. In "taskmgr" mode that is wrong, because the running instance is probably sitting with its window hidden. I'll use a named auto-reset `EventWaitHandle` scoped to taskmgr starts. It is created before the `StartInstance` check, so the second process can `Set` it before shutting down. I prefer this over a pipe or window messages because only a bare signal is needed, and a named event works with no window handle.

In the first instance, after `_bootstrapper.Run(param)`, a background thread loops on `WaitOne` and marshals `GlobalMembers.Dispatcher.Show()` onto the UI thread with `Dispatcher.BeginInvoke`. Auto-reset means each later start gives one Show call, though two quick Sets can merge into one. `IsBackground` keeps the thread from blocking exit. Non-taskmgr modes make no event and act as before. I still need to check that `StartInstance` handles "taskmgr" consistently and that `Show` is safe to call when the window is already visible. A test should start taskmgr twice and assert that the first instance's window becomes visible and the second process exits with code 1.